The shield power has two problems. A tap made while the shield is going down does not bring it back up, because the shield only counts as off once its destruction animation has finished. Also, once it is down, nothing defines what happens to a meteor that reaches it. The shield should come back up on a tap at any point during its destruction. After it is fully down, meteors should pass into it unharmed until a re-arming tap raises it again.

Right now the shield animator switches off the ShieldController only by a key at time 1 of "Shield Destroyed". The current test waits for `!shield.enabled` before tapping, so it only ever covers a tap after the destruction clip has ended. A tap that arrives while the clip is still playing finds the controller still enabled, so the power's enabling does nothing. The fix is to move the controller-off key to time 0 of "Shield Destroyed". Then re-enabling it brings back "Shield Activated" at any moment. I keep the "swallows until fully down" behaviour by keying the CircleCollider2D off at time 1 of the destruction clip and back on at time 0 of "Shield Activated". Toggling the collider rather than the whole object keeps the animator running and keeps the controller reachable by the power.

The test needs to change in two ways. First, it waits for the animator to enter "Shield Destroyed" rather than for the controller to go off, and the tap should still land in "Shield Activated". Second, it needs a spare meteor. I clone it from the first one before that one is destroyed and keep it inactive. After the collider goes off, the test drops the spare onto the block and checks that it survives a second. Then a tap should destroy it within half a second, which shows that the re-armed shield takes it.